Each attempt in the app's retry loops creates a fresh HttpClient with a 5 or 15 second timeout and never releases it. Repeated checks, such as the location lookup, therefore leave sockets and handlers open. Each client should be cleaned up once its attempt ends, so long sessions do not pile up connections.

Three loops in this file run while counter < max_trials. On each pass they build a new HttpClient with a timeout of 5 or 15 seconds, try a request, and move on or retry. The client is a plain local that is never disposed. Every trial, and every call to these methods, leaves its handler and connection behind until finalization. The location check, which logs "Checking location", runs this way too. The simplest fix that keeps the per-attempt timeouts is to declare each client with a using declaration. It is then disposed when the loop body's scope ends, including on exceptions and on early exits through break or return.

A single shared client is the pattern the code seems to hint at. I avoid it here because the timeouts differ per method, and Timeout cannot be changed after the first request. A test should run the retry loops and confirm that the results are unchanged.